The stream reader's method names are inconsistent. Most follow the .NET style (ReadByte, ReadUInt16, ReadUInt24, ReadUInt64), but the 32-bit unsigned and float readers are still called Readuint and Readfloat. They should be ReadUInt32 and ReadSingle, and every caller should use the new names. In the TORRORIO lookup helpers, several locals have cryptic names such as nneq, ba1, Cu, Ct and Ca, which hide what each value is for. The aim is purely readability and consistency. Nothing should change in what the code does, what it sends to the service, or the data it returns.

The request helpers for images, sounds and dictionary lookups build a TreeNode, store it in a local called nneq, and pass it to Post with url + "/gtk/g3". A little further down, PostG3 takes its request parameter as Creq, and the reply local in the image and sound helpers is already Cres. So nneq is the odd one out and reads like a typo. Renaming it to Creq gives the image and sound helpers a matching Creq/Cres pair, and the TreeNode fields and the endpoint stay exactly the same.

ConvertBAToFA16 makes a working copy named ba1. The comment above it already explains why the copy exists: the caller's array may be the cached entry in LstRes and must not be byte-swapped in place. Calling the copy baCopy makes that purpose visible where it is used. The sample line also has a redundant cast. BitConverter.ToInt16 returns a short, and dividing it by 32767.0f already gives a float, so the outer (float) does nothing and I drop it. I am not touching the order of the two loops or the Array.Reverse calls here. This is a rename pass, and the resulting values must stay bit-for-bit the same. If the swapping logic needs attention, that belongs in a separate change with its own test.

In Unload, the locals Cu, Ct and Ca stand for the "TAC" root, each "Theme" node and each "Associate" node. Naming them Ctac, Ctheme and Cassociate matches the Kind strings and keeps the C prefix the file uses for TreeNode values. The Child assignments and the SearchContent call stay in the same order, so the tree comes out the same.

The wider part of this work is the stream reader API. The calls in the parsing code (the Neuron/RawAttribute value readers, the list payload readers for uint and float, and the size-code length reads in the rewrite code) go from Readuint to ReadUInt32 and from Readfloat to ReadSingle. That lines them up with ReadUInt16, ReadUInt24, ReadUInt40 and ReadUInt64, which they already sit next to. The stream class's own definitions have to be renamed as well, and I need to search the whole project for any remaining Readuint or Readfloat callers. If even one is missed, the build fails rather than misbehaving, which makes this an easy rename to verify. The return types must stay the same. Callers cast the result to int or long, or add it to List<uint> and List<float>, and those uses depend on it.

I considered keeping the old names as thin forwarding methods for compatibility. Since every caller is inside the project and changes together, extra aliases would only keep the inconsistency alive. A clean rename is simpler.

The build is the main check. For tests, I want one that feeds ConvertBAToFA16 a known byte array and compares its output with the output from before the change, and also confirms the input array is unchanged afterwards. I want one that runs Unload on a small AssociateIndex and checks the TAC/Theme/Associate structure and the Data values. I also want a round-trip read of payloads that use the 32-bit uint and float paths, including the size-code 3 length branch, so the renamed reader methods are shown to consume the same bytes as before.